Purchases do not work on several Android store channels. Builds for Samsung, OneStore and the U8 SDK have no store to buy through, so every purchase fails at once. On SQWan builds the purchase starts, but the game never hears back from the SDK. The store wrappers also expect the purchase cargo as uid, package or IAP id, JSON and server id joined into one string, but today they receive only a JSON object.

Finally, when the payment manager is started again after the channel settings change, it keeps the store it chose before. Each channel should buy through its own store and report that store's result.

Today `Initialize` picks `_wrapper` from a chain of checks: Hero, SQWan, CN, then the "amazon" channel. Nothing handles U8, "samsung" or "onestore", so on those builds `_wrapper` is null. `Buy` then sees a null wrapper, or one that cannot make purchases, and calls `FinishPurchase(false)`.

The chain also never clears `_wrapper` first. If `Initialize` runs again under settings that match no branch, the previous store stays active. I am resetting it to null at the top so each run reflects only the current settings.

For SQWan, the SDK manager creates the helper object through which the store wrapper receives SDK callbacks. I call `CallRegisterContext` and `CallInit` on `SQWanSdkManager` before taking the wrapper, so the SDK's answers have somewhere to land.

Order in the chain matters. I place the U8 define check after CN and before the channel-string checks. "samsung" and "onestore" are compared by channel name, the same way as "amazon".

The cargo is the other half. `BuyProduct` and `BuyIapProduct` currently put `uid` inside the Hashtable, and `Buy` passes the JSON straight through with the world id as the server id. The wrappers read four parts: uid, the package or IAP id, the JSON, and the server id, joined by "|". So `Buy` now takes the id separately, `BuyProduct` and `BuyIapProduct` drop `uid` from the JSON, and `Buy` builds that joined string. It still passes the server id as its own argument.

Whatever reads these orders on the server side probably needs checking, since uid no longer sits inside the JSON. A pipe inside the JSON values would also confuse a naive split. I need to look at how each wrapper splits the string.

Some wrappers add their paths to a payment base address. That address has to come from the manifest's "payment" entry, trimmed of its trailing slash, and be handed to the payment manager when the manifest is read.

Tests should load settings with a given server or IAP channel and run `Initialize` again. Then they buy a product and assert that the purchase finishes unpaid within a time limit, with that store's own failure text in the log. That shows the right wrapper was reached.

For CN, the test has to pick WeChat in the payment-mode popup. OneStore and SQWan only finish after the purchase lock time, so those tests need a wait of at least that long. Each test must restore the packaged settings and reinitialize afterwards, so the next test starts from the default store.